When picking a roof surface, the cursor plane built from the surface polygon ends up at the wrong scale, so cursor snapping and positioning on the surface are off. The plane should match the metre units the rest of the command expects.

Right now, after fetching the plate polygon with PLATE_GetPolygon(-1) and moving it by the node matrix from NODE_GetMatrix(surfaceID), I build mSurPlane from the first three points, each multiplied by 0.001. That factor treats the polygon coordinates as millimetres. The plane comes out a factor of ten too small compared with the metres the cursor logic works in, so the source units are probably centimetres. Switching all three points to 0.01 puts the plane at the right distance. Only the factor changes; the three-point construction and the required minimum of three points stay as they are.

I'm keeping the per-point scaling inline instead of scaling the polygon first, so the rest of the polygon is left alone. The comment has to state the new factor as well. Any other place that converts this polygon with 0.001 still needs a look, because it probably needs the same fix. A test should build a surface at a known height and check that mSurPlane sits at that height in metres.